Expanding a product that contains a negated power drops that power's minus sign. For example, x^2*(-x^3) does not come out as -x^5. The expanded result should carry every negation of the factors, so that expansion keeps the value of the expression.

The product-expansion routine walks item.Items. It splits each factor into four parallel lists of numerator and denominator bases and exponents. Each factor adds one entry to all four lists, with 1 as filler. A factor whose Text is "^" goes in as its base and its exponent, so the power node itself disappears and its Negative flag goes with it. At the end the routine copies only item.Inverse and item.Negative onto the result. The sign of any negated power factor is therefore lost.

I'll keep a local negative, starting from item.Negative, and flip it once for each power factor that is Negative. The final sign then comes from this flag instead of item.Negative. This is cheaper than pushing the sign into the base or exponent, which would change what gets merged. Two negated powers should cancel. A test should pin x^2*(-x^3) to -x^5, and existing cases like (a-b^2)*c should keep working.